The PdfEditViewModel does not compile at the moment. Its partial files declare many of the same observable state fields more than once: text font size and colour, spread cut settings, trim rect, alerts, page preview columns and zoom, search state, the text layer toggle and others. On top of that, one file imports PdfRedactionGeometry as if it were a namespace. The view model needs to build again with each piece of state declared exactly once. Defaults and change notifications must stay as they are, so the PDF editing screen keeps its current behaviour.

This partial of PdfEditViewModel holds a long run of [ObservableProperty] backing fields. Among them are textFontSize, which defaults to PdfEditTextDefaults.FontSize, textColor, textCustomColor, selectedTextId, spreadCutPosition at 0.5, and spreadLeftFirst, which notifies IsSpreadLeftFirst and IsSpreadRightFirst. There is also trimRect, the alert pair, openDocumentPanelKey, the compression estimate strings, pagePreviewColumns with its long list of dependent notifications, pagePreviewZoomPercent, readingBookmarkRow, the search fields and showTextLayer. The CommunityToolkit generator turns each field into a public property. If any of these names is also declared in another partial, as a field or as a partial property, the class ends up with duplicate members and the build fails.

That appears to be what has happened. Another partial file of the same class declares a block of partial properties, such as IsBookmarkModeActive, ClipRect, CombinePlan, SelectedDocument, IsBusy, MarkerColor and RedactionFillWhite. A third file also holds bookmark-mode commands. The same state is being declared in several places. The import is a separate problem: `using EvidenceStamper.Core.Services.PdfRedactionGeometry;` treats a type as a namespace. NormalizedRect is referenced as PdfRedactionGeometry.NormalizedRect elsewhere, so it is a nested type. The import therefore has to become `using static` to bring NormalizedRect into scope without qualification.

My plan is to shrink this file to the fields that really belong here and exist nowhere else: isTocPaneShown, isPagePreviewFitPage and editingTextLayer. I will drop the rest here and in the other partials, and I will remove the Monitoring import, which is probably no longer needed. I could instead keep this file as the single source and delete the copies everywhere else. But the duplicated state is spread across several files, and the partial-property style in the other file suggests the project is moving away from field-backed declarations. So one declaration per property should live probably next to the logic that drives it. Before deleting any field, I need to confirm that a surviving declaration exists somewhere in the project. If none does, the bindings and code that use the property break.

The main risk is losing attribute details. pagePreviewColumns notifies IsPagePreviewMode, the view-choice flags, ShowThumbnailGrid, ShowPagePreviewList, PageHintText and BookmarkFooterText. pagePreviewZoomPercent notifies PagePreviewZoomLabel and IsPagePreviewFitWidth. isSearching raises CanExecuteChanged for RedactSearchHitsCommand and MarkSearchHitsCommand, and searchSummary notifies HasSearchSummary. Each remaining declaration must keep exactly these attributes. It must also keep the initial values: spreadCutPosition 0.5, PdfEditPagePreviewGridMetrics.DefaultZoomPercent, PdfPreviewThumbnailGridProvider.DefaultColumns, ToolRailPanelKeys.Pages, and the text defaults. If any of these is lost, grids, hints or command enablement go silently stale.

Other parts change alongside this. The _clipCapture tuple now carries a Task<PdfClip?> named Task. _outsideContentInspector becomes nullable, so its call sites need null handling. Text-layer marks use RemovedOnSave and Present in place of NeedsOcr and HasText, and the enum and its view bindings must match. PdfEditPaperModeOption is a record with nullable size and orientation. PagePreviewKey keys preview images and zeroes the threshold when binarizing is off. Each of these must line up with its consumers.

For tests, the key check is that the project builds. Beyond that, I want a view-model test that creates PdfEditViewModel and asserts the defaults: TextFontSize, SpreadCutPosition, PagePreviewColumns, PagePreviewZoomPercent and IsPagePreviewFitPage set to true. It should also set PagePreviewColumns and IsSearching and check that the dependent PropertyChanged and CanExecuteChanged events still fire. Finally, PagePreviewKey.For should give equal keys for two pages that differ only in threshold while Binarize is false.